When a configurator version is deleted, the BrandVersions cleanup statement is built by pasting the configurator type straight into the SQL text, while the other values in the same statement go in as parameters. The value should be passed as a parameter so that every statement in this delete is built the same way and the SQL text no longer depends on what that value looks like.

The delete routine opens a connection and runs two statements in a loop. One clears Versions by ConfiguratorID, which comes from DBFactory.GetGuidSyntax. The other clears BrandVersions. Both bind @PKVersion as a parameter. The BrandVersions statement, however, concatenates the result of GetConfiguratorType(configuratorID) into the SQL string. That value goes in raw: it has no quoting and no provider-specific handling. So its correctness depends on what GetConfiguratorType returns, which I still need to check. It also does not match how @PKVersion is handled.

I'm replacing the literal with a @ConfiguratorType placeholder and binding it through DBFactory.GetParameter, the same way @PKVersion is bound. Both statements share one loop, so I add the parameter only when the SQL text contains @ConfiguratorType. Some providers may reject an unused parameter on the Versions delete. I'm leaving the Versions GUID expression as it is. A test should delete a version and confirm that only the BrandVersions rows matching both the configurator type and the version are removed, across each supported provider type.